The TCP listener and the Bluetooth reader each contain their own copy of the same read loop. Each copy reads until the stream closes or a read throws, then passes on each chunk. Keeping duplicated copies risks them drifting apart, so both should share one behaviour that stays identical to today's.

Today the TCP `Listen` and the Bluetooth `Read` each repeat the same loop. It allocates a buffer of `ReadBufferSize`, awaits `ReadAsync`, treats an exception as a read of zero, and stops on `read <= 0`. The TCP side copies the bytes into a fresh array before handing it on. The Bluetooth side does `buffer.Take(read)` instead. I want a single stream extension in the DroidLib communication helpers, next to the existing write helper, that takes a buffer size and a callback. It should give each chunk as its own array, because callers may keep or pass on the array while the buffer gets reused.

The loop must return rather than throw, so that each caller's cleanup after the await, the `lock (sync)` block, still runs when a read fails. Once each chunk arrives as its own exact-length array, the Bluetooth caller can drop `Take` and the `System.IO` import. A test should pin down three things: each chunk arrives with exactly the bytes read, arrays are not shared between callbacks, and the helper returns normally both at end of stream and when a read throws.